Each test class (Accounting, Sales, Service, Purchasing) keeps its own private copy of the helper that raises a control's protected event handlers, and a couple of the copies differ slightly. I want one shared way to simulate these user actions, so the tests stay consistent and easier to maintain.

Right now AccountingTests has a private shared Raise that looks up the named protected method (OnKeyPress, OnLeave, OnDoubleClick…) through GetType(Control) and invokes it on the target with the given EventArgs. PressEnter builds on it. PurchasingTests has the same version, while SalesTests and ServiceTests look the method up through Target.GetType() and also carry their own Press. I am moving Raise and Press into the TestSupport module as public members, using the Target.GetType() lookup, and deleting every private copy. The copies have to go because a class-level Raise would shadow the module one.

Switching AccountingTests from GetType(Control) to the target's runtime type should not change behavior. Reflection with NonPublic and Instance still finds the inherited protected On* methods, and invoking a virtual method calls any override either way. PressEnter can stay as it is, since it now resolves to the module's Raise. I need to check whether the BindingFlags import in this file is still used elsewhere. The existing keypress, leave and double-click tests should pass without changes.